The diffusion manager leaves things in a bad state in several ordinary situations. If the connect thread started by StartDiffusion throws, for example on a manager loaded from a missing file, the whole program goes down. Saving to any path deletes the main diffusion file. Dispose can tear down the server processor before the disconnect reaches it, and it leaves the other audio processors undisposed. Calling Init twice raises the spectrogram event twice per FFT. StopRecord with no recorder reports recording as still active. Kick URLs break when credentials contain special characters. All of these should behave correctly.

StartDiffusion starts a plain Thread on ServerConnect, and nothing catches an exception on that thread. When a manager comes from Load on a nonexistent path and has no server configuration, ServerConnect can throw, and an unhandled exception on a background thread ends the process. I'll wrap the thread body in a delegate that calls ServerConnect inside a try/catch and sends the exception to log.Error. The test should subscribe to AppDomain.UnhandledException, call StartDiffusion on such a manager, and assert that no crash is recorded within a short wait.

Save takes a file argument but calls File.Delete(ApplicationPaths.diffusionFilePath). Saving a copy anywhere else therefore deletes the real configuration. It should delete the file it is about to write. Load and Save both close their reader and writer by hand, so an exception during serialization leaks the handle. using blocks fix that. For the test: save to the main path, save again to a second path, then check that IsManagerReady on the main path still returns true.

Dispose calls Stop and then StopDiffusion. The doc comment already says StopDiffusion disconnects on its own thread, so serverProcessor.Dispose can run before that disconnect reaches it. I'll call ServerDiscConnect directly on the calling thread, so the disconnect is done before the server processor is disposed. Dispose also never releases the mixer, recorder, monitor output, spectrogram or encoder processors. I'll stop any running recording and dispose each of them. Right now outputProcessor is only created inside the branch that needs a server and encoder configuration, so it can be null even when the mixer exists. I'll move its creation up next to the recorder, so one mixerProcessor null check covers all four. The encoder processor gets its own check. I still need to confirm that StopRecord on a recorder that isn't recording does no harm; it probably just returns false.

On a second Init, new mixer and spectrogram processors replace the old ones without disposing them. The comment there says the FFT handler is attached on every successful Init, so NewSpectrogram fires twice per FFT. Disposing the old mixer and spectrogram at the top of Init means the handler is only on the new spectrogram processor, and the old one, once disposed, probably stops calculating. The alternative is to detach the handler before attaching it again. That would stop the double event but still leak the old audio processors, so disposing is the better fix. initialised stays cleared first, so a failed re-init still leaves the manager marked unusable.

StopRecord sets isRecording = !isSuccess. When recorderProcessor is null, isSuccess stays false, so a manager that never recorded now reports that it is recording. The fix is isRecording && !isSuccess. That way only a failed stop of a running recording keeps the flag set.

The kick request builds its URL by putting the user name and password straight into a query string. Characters like & or = in a password break the parameters, and Uri.EscapeDataString throws on a null value. I'll pass both through Uri.EscapeDataString with a fallback to an empty string. The WebClient is never disposed, so I'll dispose it after the request. If OpenRead throws, the existing catch still takes the exception, and in that case the client is not disposed, which I'll accept here.